The grid, ribbon and data-entry controls now live under the XtraControls and EnterDataXtra namespaces instead of DalratraControls and EnterDataDalratra. The report card designer's grid box still refers to the xGrid type by its old fully qualified name, so the project no longer builds. Bring this file in line with the new namespaces so it compiles again. It should also resolve the report totals info type and the StringAndBool helper cleanly. Nothing about how the grid box loads, edits or resizes its columns should change; this is purely about keeping the designer building.

This file defines the grid box used on the report card designer. It holds a public field MyXtrGrid, a private field xSGw, a constructor that takes an xGrid, the RsXtrDblClick routine that builds a fresh xGrid as an in-place editor, the ellipsis-button handler that casts the sender back to xGrid, and ResetMe, which turns the editor's visible column widths back into weights. Every one of these spells the type out as Dalratra.Controls.DalratraControls.XtrGrid.xGrid. Since the control library now sits under Dalratra.Controls.XtraControls, each of these references fails to resolve.

The fix is simply to point every fully qualified xGrid reference at Dalratra.Controls.XtraControls.XtrGrid.xGrid. I could add a using directive and shorten the names, and other files in the rename use that route. Here, though, the file consistently writes full paths, and EGrid and iGrid are used in the same way. Keeping the full path avoids any clash with other grid types and keeps each edit a one-for-one swap, so behavior cannot change by accident. That matters most in ResetMe, where the width-to-weight arithmetic has to stay exactly as it is.

While I'm in the file I want to look at the column-type mapping. It checks whether Cl.Tag is a Forms.Reports.ColTotalsInfo and then switches on its ValueType. That relative name is resolved from inside Dalratra.Controls.Report.DesignCard, and a Dalratra.Controls.Forms namespace also exists, since XtrForm lives there. So "Forms" could bind to the wrong namespace, and it probably does or will once these namespaces shift. I'll write Dalratra.Forms.Reports.ColTotalsInfo in both the type test and the cast. That removes the ambiguity no matter which sibling namespaces are present. The Number and other branches of the switch stay untouched.

The StringAndBool helper also seems to be addressed as StaticClasses.StringAndBool now; other files in this rename add the same alias. I'll add a using alias for it at the top of the file so any use of StringAndBool here resolves to that type. I still need to check where in this file it is used and confirm that nothing else called StringAndBool is in scope. Otherwise the alias would collide with it.

Other places need the same treatment. The FormSearcher, XtrSearchClass, the data-entry customize form and XtrGridTools are all moving to the new namespaces. I should search the whole solution for the strings "DalratraControls", "EnterDataDalratra" and "InheritsDalratra", including designer-generated InitializeComponent code. Those files instantiate controls by full name, and one leftover reference keeps the build broken. Designer resx files or serialized type names might also carry the old path, and those need a look too.

For verification, the main check is that the solution compiles. Beyond that, I'd open the report card designer and place a grid box built from an xGrid. Double-clicking it should bring up the editor. Resizing columns there, for example to visible widths 200, 50 and 200 on a 450-pixel box, should give back the same weights, and hidden columns should get 0. A column tagged with ColTotalsInfo should still map to the right ValueColType. The ellipsis button should still find its column by key. Together these show the rename touched names only.